In PrimaryDevoirAccords, the encoded "correct answer" value stored in each list item is not produced by the encryptor meant for it. Four places in the class build a second DES setup (cryptoED2 with MyDESKey2) and create ict2 from it, but the encrypted output then comes from the first transform, ict1. The Base64 string added to the item therefore does not match the second key, so anything that later decodes it with MyDESKey2 gets a wrong value or fails. Each of these four places should produce its stored value with the encryptor set up just before it.

Each of the four places follows the same pattern. It sets cryptoED2.Key and cryptoED2.IV to MyDESKey2, creates ict2 from cryptoED2.CreateEncryptor, and then calls ict1.TransformFinalBlock on sampleTextBytes2. The result becomes text2Crypte, is turned into Base64 as reponseOkCoder, and is added to item.SubItems. So ict2 is built and never used, and the answer text is encrypted with whatever key and IV ict1 was given. This is a copy-paste slip: the first block was probably duplicated and the transform name in the final call was never updated. The same slip shows up in the related exercise classes, where encryptorOk, desOk, encOk, ct2 and others are created and then skipped in the same way, and those get the matching correction.

The fix is to call ict2.TransformFinalBlock in each of the four places. I could instead remove cryptoED2 and ict2 and say outright that ict1 is the intended encryptor. But the separate MyDESKey2 and the "2" names on every variable make it clear a second key was meant, and whatever reads reponseOkCoder probably expects MyDESKey2. I still need to check that the decoding side uses MyDESKey2 and not the first key. Switching to ict2 also leaves ict1 used only for its own block, which I should confirm in the code just before each hunk. Items saved earlier with the wrong key will not decode correctly after the fix; that is worth mentioning to anyone with saved data.

A useful test builds an item through one of these paths, takes the stored reponseOkCoder, decrypts it with a DES decryptor using MyDESKey2 for both key and IV, and checks that the result equals the original answer text. It should also check that this value differs from what ict1 would produce for the same input, so the test fails if the transforms get mixed up again.